The seat-map loading code in the Airplane class is hard to follow because of its variable names. The running total that sizes the seat row array is called a count of row sets, but it actually counts rows across every set. The inner loop variable has the same name as the set index in the counting loop, yet it holds an actual row number. That number is used for the padded seat names and is passed into SeatRow and Seat. Please make the names say what the values are. Seat lookup, row numbering and array sizing must behave exactly as they do now.

Right now the constructor does two passes over seatMapType.SeatRowSets. The first pass loops with seatRowSetIndex over the sets and adds ToRow − FromRow + 1 for each one into numberOfSeatRowSets. That total then sizes seatRows. The second pass loops over the sets with currentSeatRowSet. Inside it, a nested loop runs from seatRowSet.FromRow to seatRowSet.ToRow inclusive, and that nested loop reuses the name seatRowSetIndex. Its value is a row number. It is passed to the SeatRow constructor and to every Seat, and it builds the zero-padded name ("A07", "A12") that GameObject.Find looks up.

The problem is readability, not behaviour. The counting loop's variable really is an index into SeatRowSets. The nested loop's variable with the same name is a row number that has nothing to do with set indices. The C# scoping is fine, because each for variable lives only in its own loop. Still, a reader who sees seatRowSetIndex < 10 deciding the padding could easily think the set's position matters, when it is the row number. Likewise, numberOfSeatRowSets suggests a value equal to SeatRowSets.Length, but it is the total number of rows across all sets. Someone "simplifying" the allocation to SeatRowSets.Length would size the array wrong. The names actively invite that mistake.

I will rename the total to numberOfSeatRows and the nested loop variable to rowNumber. I will use rowNumber in every place it appears: the loop header, the SeatRow constructor, the three padding branches for the left, central and right blocks, and the three Seat constructors. The counting loop keeps seatRowSetIndex, because there the name is accurate. I am deliberately not pulling the repeated padding logic into a helper or switching to a format string, even though the three identical blocks suggest it. That would change the shape of the code, and this should stay a pure rename that is easy to check.

Since only names change, the arithmetic, comparisons and call arguments must come out token for token the same apart from the identifiers. The padding condition stays rowNumber < 10. The loop bounds stay FromRow to ToRow inclusive. currentSeatRow still advances once per row. I also want to leave the existing comments accurate. The one about the total being reduced by a set whose ToRow is below FromRow still describes the code, and I am not changing that arithmetic here. The null-gameObject note for GameObject.Find still holds too.

Nothing outside this method should depend on these locals, so no other file needs updating for this. A search for numberOfSeatRowSets elsewhere is still worth doing to confirm. The other renames going in alongside this one, in the simulation managers, DBManager and the passenger classes, are the same kind of clarity fix. They are independent of this code.

A test should pin down the observable results for a small seat map with a couple of sets, say rows 3 to 7 and 8 to 12. seatRows.Length should equal the summed row count, 10 in that case. Each SeatRow and each Seat should carry its real row number. The names looked up should be zero-padded for single-digit rows and unpadded from row 10 on. Running that before and after the rename should give identical results.